The chart view model no longer builds against the rest of the configurator. It still imports namespaces from the old process libraries and product config that the project no longer uses. It reports caught exceptions through an exception handler instance reached via `AppContext`. Its line series also set a smoothing option. The configurator now logs through its shared logging class alone. I want the file to compile on that basis, with the same behaviour: a failed colour or resource conversion is logged at error level and the chart is still drawn. The series should still draw as straight, unsmoothed segments.

The view model builds two OxyPlot charts. Each chart first converts colours and resources inside a try block. The catch sends the exception to `AppContext.PldExceptionHandler.HandleException` at `PldExceptionHandler.Level.Error` with the text "Exception while adding overlay resource dictionary to control". The comment on that catch says the exception is logged and not rethrown, so the chart is always built with whatever colours did convert. Each chart then creates three line series: the first for two sets of milestone points and a sensitivity line, the second for points, a sensitivity line and milestone points. Each series has `StrokeThickness = 2`, a title and tooltip from the localized dictionary, `Smooth = false`, `CanTrackerInterpolatePoints = false` and a colour.

The build breaks in three places. Logging now goes through static calls on `PldExceptionHandler`. The shared code calls `PldExceptionHandler.LogException(ex, level, label)` directly, and the exception overload of the new `ShowDialog` helper calls it too, without a label. The instance handler on `AppContext` is probably gone, or going away. Several imports also point at assemblies this project no longer references: `Galdevex.ProcessLib`, its `Configurator` namespace, `Devices.MM.ProcessLib`, `PldConfigurator.Shared.ProductConfig` and `PldConfigurator.ViewModels.Abstract`. Nothing this file uses comes from them, so I drop those usings rather than look for replacements. Finally, `Smooth` on the line series is probably not a member in the OxyPlot version now in use.

For the catches, I call `PldExceptionHandler.LogException` with the same level and the same message text. I considered routing the failure through the new dialog helper instead. That would show a message box during chart construction, and the catch comment is explicit that the failure is only logged and drawing carries on. So logging alone keeps today's behaviour. The identifier used to reach the localized strings has an unclear name, but the series only read from it, so I leave it as it is.

For `Smooth = false`, I could reach for whatever replaced it, such as setting an interpolation option to nothing. But `false` was already the no-smoothing case. A series that does not set smoothing at all probably draws straight segments by default. That needs a quick check against the OxyPlot version in use. If the default does smooth, I would set the replacement option explicitly. Stroke thickness, colours, titles, tooltips and `CanTrackerInterpolatePoints = false` all stay as they are, so the tracker still snaps to real points.

Both try/catch blocks take the same edit, and both sets of three series lose the same property. I should search the rest of the project for other `AppContext.PldExceptionHandler` uses and other `Smooth` assignments. Other view models probably carry the same pattern and would fail the build the same way. I also need to confirm that the remaining usings still cover `OxyPlot.Wpf`, `OxyPlot.Axes`, `PldConfigurator.Shared`, the logging namespace and `PldConfigurator.Core.Abstract`, since some may be needed for types used further down.

The main check is that the project compiles with the old process-library references gone. For behaviour, a test should force the conversion in the try block to fail. It should then confirm that the model is still returned with its three series, and that the log file gets an ERROR entry containing the overlay message. The shared logging test already reads that file, so this test can do the same. A second check is that each series comes out unsmoothed, with the tracker not interpolating between points.